A map layout where three or more keys of the same rank are linked in a loop hangs generation. The search for ways between key points never finishes, so the map is never created. Such layouts should generate normally, with the boss placed and events counted as for any other layout.

FindWays only refuses a leg whose end point is the start of the last leg on the chain. That blocks a direct step back and nothing else. The comment relies on a rank filter having removed backward legs, but between keys of one rank a loop like K1→K2→K3→K1 passes that filter. The recursion then cycles without end. I will reject any leg that leads to a key point already on currentWay. That cuts every revisit, whatever its length, and so avoids tuning the filter further. Direct step-backs are still rejected, since the start of the last leg is on the chain.

The twin legs need the same care. When a reversed leg is added, only the new leg points back to current; current never learns its twin. I will link both directions. Then the maxEventsCount loop would skip both twins, so it must skip a leg only when its twin comes earlier in startEndPaths. A test should build a three-key loop and check that generation ends, the boss at id 12 holds l1_boss, and other battles are placed.